The shooting code in the Gun class has confusing names. One field is misspelled "checkLenght". In the branch where the camera ray misses, a local called hitPoint holds the far aim target transform rather than any hit point, and "hitPoint2" is the sprayed position near that target. Other scripts have similar misspellings and misleading names. Rename these so each name says what the value really is and is spelled correctly. Readers of the shot logic should no longer be misled. Shooting behaviour must stay exactly the same.

The Gun class sets a private float, checkLenght, in its setup code. Its value is the length of the muzzle probe: the 0.75 back offset plus 0.2, so about 0.95. The shot code casts a ray from 0.75 behind shootPoint along shootPoint.forward, using that length and the bullet layer mask. If the ray hits, the shot goes to LocalHit. If not, the code casts a camera ray from the screen centre plus the spray offset, up to 40 units. When that also misses, it fetches the far aim target from CameraRig, adds sprayDir to its localPosition, and aims at TransformPoint of the result.

The problem is only in the naming. "checkLenght" is a typo. "hitPoint" is a Transform, and it is only assigned in the branch where nothing was hit, so the name points readers the wrong way. "hitPoint2" is not a second hit. It is the sprayed point in the aim target's parent space. I will rename them to checkLength, farAimTarget and sprayedPoint. These match the getter getFarAimTarget and the comment that already describes the spray offset. I am keeping the local declared before the raycast and initialised to null rather than moving it into the else branch. Moving it would be tidier, but a pure rename keeps the change easy to review, and I have not checked whether anything later in the method reads it.

The renames touch only code inside Gun. checkLength is private, and the other two are locals. The risk is missing one use, which the compiler would catch anyway. That includes both Debug.DrawRay calls, which also scale by the probe length. Before renaming, I still need to check that no serialized data depends on the private field name. Since the field is private and not marked for serialization, that is probably fine. The Mathf.Abs around the magnitude, and the odd way the 0.75 length is computed, are left untouched so behaviour cannot change.

The same cleanup applies elsewhere, and none of it changes behaviour. In MotionController, RangeMatch's parameter "threashold" is misspelled, in both the summary comment and the signature. In KillFeedMessage, the constructor parameter "tkilledColor" breaks the t_ prefix pattern, and "messanger" is misspelled. In CreateMatchSubPage, "_maxPlayerIndex" holds a player cap returned by getMaxPlayer, not an index, so it becomes _maxPlayers. That value goes straight into CreateRoom.

No new test is needed for the logic, since nothing in it changes. A check should still confirm the project compiles. If play-mode tests exist, they should confirm that shots with a blocked muzzle still go through LocalHit. They should also confirm that shots into empty space still aim at the far aim target with the spray applied.